When sending a report mail, the attached Excel/XML files stay locked after SendMail returns, especially when it fails partway, for example when one attachment is missing. Afterwards they cannot be opened exclusively or deleted. A recipient list like "a@example.com, b@example.com" with spaces or stray commas should also work.

Today SendMail declares `Multipart multipart` inside the try block and builds one attachment per file in filesExcel (and the other list). Those attachment parts probably hold open file streams, and nothing disposes the multipart. When a later file is missing and a FileNotFoundException escapes, the streams for the earlier files remain open until finalization. I will hoist `multipart` above the try, initialise it to null, and dispose it in a finally block with a null check. That covers the success path and every exception, including an exception thrown before the multipart is created. The existing catch that rethrows stays as it is. Wrapping each stream in its own using would not work, because the streams must stay open until the message is sent.

For recipients, `email.Split(',')` keeps spaces and empty entries. I will strip spaces first, then split with RemoveEmptyEntries, so the zero-recipients check still fires when only commas or blanks are given. The test should first pass an existing file followed by a missing one and expect FileNotFoundException. It should then open the existing file with FileShare.None. After a successful send to "a@example.com, b@example.com", it should check that both attachments can be opened exclusively again.